The settings and conversion-check code reads its user messages, default options and registry names through string-table accessors called things like cqu, cqj or cqp. Nobody can tell from a call site which message a validation branch shows or which registry value a setting is stored under. That makes the code hard to review and easy to get wrong when editing. Please give these accessors names that say what each text is for. Every message, default and stored setting must stay exactly the same, and settings users have already saved must still load.

Right now the conversion routine checks its inputs in a fixed order, each with its own message. The order is: a blank input path, an input file that does not exist, a blank output path, an output name with no folder part, and an output folder that does not exist. Each branch sets message from a StringTable accessor (cqu through cqy) and returns early. ResetSettings fills LastOptions with five defaults from cqp to cqt. Load opens the key named by cqj and reads five values named by cqk to cqo. Save writes the same five values under the same key. The logic is fine. The trouble is that none of these accessor names says anything, so the meaning of each call lives only in the comments nearby, or not at all.

I want to rename the accessors and leave what they return alone. The validation messages become NoInputFileMessage, InputFileNotFoundMessage, NoOutputFileMessage, NoOutputFolderMessage and OutputFolderNotFoundMessage, matching the check each one follows. The defaults become DefaultOption1 to DefaultOption5. The registry names become SettingsKey plus LastInputFileValue, LastInputIndexValue, LastOutputFileValue, LastOutputIndexValue and LastOptionsValue. These match the properties they load and store. Load and Save will then plainly use the same name for the same property, which matters most here, because a mismatch between them would quietly lose a setting.

One option would be to drop the accessors and write the text inline as literals or constants. I'm not doing that. The table and its encoding stay the single source of these strings, and I'm not reading or rewriting that table. The StringTable methods keep their byte offsets and lengths and only change name. So every string, including the registry key and value names, comes out byte for byte as before. Keeping them identical is required: settings saved under the current names have to load after this change.

Several things must change together. The StringTable declarations get the new names. Other callers move to the new names in the same pass. The grid rows use the axis-name accessors, and the section rows use the member and wall kinds. The tests need updating too. The settings test builds its expected defaults from the option accessors. The conversion test pairs each bad input with its expected message, and it also builds expected section lines from the member-kind accessors. Some accessors with unclear names, such as aao, aat, zt and yg, are left as they are for now, so I should keep the scope to names whose meaning is clear from their call sites. The (string) casts on the object-returning accessors stay as they are.

Since behaviour must not change, the edge cases are the existing ones, and they still need to hold. A bare file name like "a.smc" still fails the folder check. A root path still ends in the missing-folder branch, because GetDirectoryName returns null and Directory.Exists then returns false. A missing registry key still leaves the defaults in place. A non-DWORD value stored under an index name still fails the int cast, and this rename does nothing about it.

The tests should pin down several things. Each of the five bad-input cases must produce the matching renamed message. A fresh reset must yield exactly the five default options in order. A Save followed by Load must round-trip every value under the renamed key and value accessors, which shows Load and Save still agree. The conversion output test should still find the same member, wall and axis labels, which confirms the renamed accessors return the same text as before.